The fault-monitoring and event-log display code is hard to read. The colour locals in the fault grid are misspelled as "annuncuator" throughout. In the event-log loop, the local names misdescribe what they hold: the numeric event type is called a "type/parameter" text, and the two strings filled in by the event-type conversion are called type and parameter, though they seem to hold a description and a corrective action. Please give these locals accurate, correctly spelled names so the code says what it does. The displayed output must stay exactly the same.

The fault-monitoring loop declares two Color locals, annuncuatorForeColor and annuncuatorBackColor. Each branch of the priority chain sets them: not available, disabled, error or warning, recovered, inactive, and OK. After the chain they are written to the style of column 2 of faultMonitoring_dataGridView. The spelling is a typo for "annunciator". Every field they are compared against or assigned from already uses the correct spelling, such as _Annunciator_BackColorDisabled and _Annunciator_ForeColorOk. So the misspelled locals stand out, and a search for "annunciator" misses them.

The event-log loop has a different problem, with misleading names rather than misspelled ones. eventTypeParameterText holds only the numeric event type, eventLog.eventType_array[e] cast to uint and turned into a string. No parameter goes into it. Then eventType and eventParameter are passed by ref to ConvertLogEventTypeToString along with the raw type and parameter. So the names suggest they echo those inputs. They probably receive a human-readable description and a corrective-action text instead. I will check the conversion method's parameter names before settling on description and correctiveAction, because those names only help if they match what the method fills in.

I am choosing plain renames over anything broader. The code hints at a tidier option: pull the repeated back/fore colour pairs into a helper, or map each state to a colour pair. That would touch the branch logic and the faultWarningAvailable and faultWarningEnabled bookkeeping that sits next to the colour assignments. That logic is delicate, and its fixed priority order is documented in the comments. A rename keeps every branch, every mask test and every assignment target exactly as it is. The whole edit can then be checked as "same behaviour, better names." Restructuring can come later as its own change if it is wanted.

There are few edge cases, but the ones that exist matter. Each renamed local has to be changed at its declaration and at every use. That covers both the error block and the warning block of the fault loop, plus the two style assignments for column 2. The old initial values at the declaration, the Disabled colours, must stay the same. In the event log, the six arguments to SetValues must stay in the same order, so the numeric type still lands in the third column and the level in the fourth. The comment above that call says six values are passed to rows built with five cells. That mismatch is a separate question, and I will not settle it here. It needs its own look. All the names are method-local, so nothing outside the method depends on them. The ref arguments only bind by position, so the conversion method's own signature does not change.

Nothing else in the project should need editing. The locals are not fields, are not referenced from designer code, and are not serialized. A build is the main check: any missed occurrence of the old spelling will fail to compile, because the old declarations will no longer exist. I will also search the file for "annuncuator" afterwards to confirm none remain, including in comments.

Tests should pin down that behaviour is unchanged. Given a serviceData with a chosen bit set in each mask, column 2 should get the same status text and the same back and fore colours as before, for each state in the priority order. For the event log, a row built from a known type, level and parameter should show the numeric type text, the level string, and the two converted strings in the same columns as before. If such tests do not exist, they are worth adding before or with this rename, so the claim of no behaviour change is checked rather than assumed.